In a role's users tab, the arrow buttons do the opposite of what they should. The arrow beside a user who is already in the role adds them again and never takes them out. The arrow beside a user outside the role tries to remove them instead of adding them. Admins therefore cannot manage role membership from this view. Each arrow should move its user across: out of the role on the included side, into it on the other.

There are two render fragments that each build a MudIconButton over sequence numbers index through index+4. The first is the button placed beside the role's users. Its OnClick calls updateRolePermission_Add. The second sits beside the users outside the role, and its OnClick calls updateRolePermission_Remove. The callbacks are crossed. Clicking next to an included user asks the server to add a link that already exists, and clicking next to an excluded user asks it to remove a link that doesn't exist. The add and remove helpers both reload includedUsers only when the call succeeds, so the failure probably shows up as nothing moving at all.

The fix is to swap the two callbacks so that the included-side button calls Remove and the excluded-side button calls Add. I'm not going to swap the fragments' names or where they are used instead. The comments already describe the first one as the add button, and the arrow icons are probably chosen for each side, so changing only the OnClick keeps the layout stable. I'll also update the comments so they say which side each button belongs to.

The sequence layout stays the same. The first fragment still returns index+5, and the second still uses the same five slots. A test should click the arrow on each side and check that the user ends up in the opposite list after the reload.